The memory-release routine in the Aspose helper trims the working sets of other processes that share our process name, but the calling process itself keeps its working set afterwards. The process that asks to free memory should have its own memory trimmed as well.

Right now the routine forces a garbage collection and waits for pending finalizers. It then fetches all processes, records the current process id, and obtains `myCurProcess`. From there it loops over `MyProcess`, and the comment says that loop empties the working set of same-named other processes. The current process itself is never trimmed, so the caller, probably the one holding Aspose's large buffers, gets no benefit beyond the GC.

I will call `EmptyWorkingSet(myCurProcess.Handle)` once, before the loop, rather than changing the loop to include the current id. That keeps the existing filtering intact, whatever the loop's exact conditions are. I will wrap the call in try/catch and log through `LogHelper.WriteLog("释放内存失败", ex)`, so a failure on our own handle cannot stop the others from being trimmed. I will also update the comment. A test should check that the routine doesn't throw and that the current process's working set drops after the call.